In the cloud pulsing behaviour, the two float fields are called `r` and `s`. Nothing in those names says that one is the random delay before a cloud starts pulsing and the other is the random length of each scale step. Anyone tuning the effect has to trace every use to work out which is which. The fields should have descriptive names, and the pulsing should behave exactly as it does now. Other scripts with single-letter or `temp` names are being cleaned up in the same pass.

Right now `Start` stores `Random.Range(0.1f,2)` in `r` and then starts the `cloudScale` coroutine. `cloudScale` stores `Random.Range(0.2f,0.8f)` in `s`, waits `r` seconds, and then scales the cloud to 1.1. After that, `cloudReset` and `cloudNoDelay` take turns through iTween's onComplete: each draws a new `s` and uses it as the tween's "time". So `r` is only ever a start delay, and `s` is only ever a per-step duration. The names don't say either thing, which is the whole problem.

I'm renaming `r` to `startDelay` and `s` to `scaleTime` and changing nothing else. Both are private fields with no access modifier, so the rename stays inside this class. They aren't serialized, so no scene or prefab data depends on the old names. I could turn `scaleTime` into a local in each method, since every use draws a fresh value just before it reads it. I'm keeping it as a field anyway, to hold this to a pure rename.

The one trap is the method names. The existing comment warns that iTween calls onComplete by name through SendMessage, so renaming `cloudReset` or `cloudNoDelay` would break the loop without any error. Those two names and their string literals stay exactly as they are. The same rule holds in the other scripts I'm tidying. I'm only touching locals, parameters and private fields there, never method names or anything reached by string. There's no logic to test. Checking that it compiles and watching clouds still pulse out of step in a scene is enough.